The main controller's touch, placement and purchase code is hard to follow. Almost every local boolean is called flag, flag1, flag2, num or num1, and one parameter is called object1, so a reader has to trace each one to learn what it means. Null assignments also carry needless type casts such as (SCUIObject) null, which add clutter. I want these names to say what they hold, and the assignments to read plainly, so the shop-reopen, tutorial and tap-handling logic can be reviewed safely. Runtime behaviour must not change at all.

Each of these generic names stands for something specific, and I can read that from how it is used. In confirmAnimalAddition, the value that addPetObject or addAnimal returns decides whether openShop is called with kGRecentlyOpenedShop, so it is really "reopen the shop". Inside addAnimal, flag1 is set from animalCount + 1 < habitLimitCnt, so it means the pen still has room. flag2 is set to true only on the branch that calls removeProposedObject after the "place in pens" bubble, so it means the drop was destroyed. In singleTouchEventAtModelPoint, flag1 becomes true once a grid object is hit, and flag3 is the result of handleSpecialObjsSingleTouchEvent. The habitant case's flag2 decides whether pen details are shown or the animal shop opens. The tutorial pair is tutorialManager.isTutorialActive() together with isDone(kTutorialChickenPurchaseAction).

I will rename these and keep each one's type, initial value and every place it is assigned. The names I plan to use are reopenShop, roomLeft, dropDestroyed, objectTouched, specialObjectTouched, showPenDetails, tutorialActive and chickenPurchaseDone. In handleSpecialObjsSingleTouchEvent I will use touched, trainTouched, seaTouched and freeGemsTouched, and the object1 parameter of handelClickOnObjects becomes tappedObject. In addPetObject, pReload becomes petAdded, because it holds the result of checkAndAddPet. A few values are ints built with "? 1 : 0", such as camTransitioning and freeGemsTouched. I could turn them into bools, but I will keep them as ints so that only names change and no expression is rewritten.

The casts on null are all redundant. Each one assigns to a field or local whose declared type is the same as the cast type: proposedObject_, purchaseObjInfo_, selectedObject_, attributeWindow_, selectedOperation_, the ELArray locals and SCGameLoader.sharedSCGameLoader_. None of them helps overload resolution or type inference, so writing plain null changes nothing. The story popup clears sharedSCGameLoader_ in the same way before it loads the Loading scene, so I will clean that one up too, to keep the pattern the same across both places.

I need to be careful with the edge cases. The `if (this.purchaseObjInfo_)` checks depend on Unity's implicit bool conversion, and I will leave them exactly as they are. Some things look odd but I will not touch them. The petAdded result is never read, and dropDestroyed is assigned false again inside `if (!dropDestroyed)`. The comments already describe these behaviours, and changing them would be a change in behaviour. Whether the pet path should ever reopen the shop deserves its own look later, not a quiet fix inside a rename. Nothing outside the class seems to depend on these local names. Renaming a parameter could break callers that pass it by name, but that seems unlikely for handelClickOnObjects. I will still search for named-argument calls before I finish.

Because I change nothing but names and casts, the existing comments stay accurate. I will reread them next to the new names to make sure they still agree, especially the worked example in addAnimal, where 2 animals with a limit of 4 give 3 < 4, which is true.

Tests should show that the behaviour is unchanged. confirmAnimalAddition should reopen the shop only when addAnimal reports room left. It should not reopen it when the tutorial is active and the chicken purchase step is done. It should never reopen it for pets. addAnimal should return true when animalCount + 1 < habitLimitCnt and false at the limit, and it should always clear proposedObject_ and purchaseObjInfo_ whatever the outcome. A tap during a camera transition should do nothing. handleSpecialObjsSingleTouchEvent should return false while the tutorial is active, and it should return true for a truck or free-gems touch inside the grid and for a train or sea touch outside it.